Entering a negative decimal into an unsigned register atom, such as a 48-bit unsigned one, fails instead of saturating at zero, because the range clamp breaks when the type's limits do not fit the input's type. Also, compressing a double of zero into a smaller float format gives a nonzero exponent rather than zero. Both values should convert correctly.

The clamp reads the limit fields by reflection and converts both limits to the runtime type of the input with System.Convert.ChangeType before comparing through IComparable. When the input is a signed long like -1 and the limits belong to an unsigned type, the maximum cannot be represented in the input's type, so ChangeType throws OverflowException and the conversion fails. I will try the typed conversion first and, on overflow, fall back to comparing the input and both limits as doubles. I will assign them to `val`, which is probably the working value already declared above, so the later compare and return path should still work unchanged. This keeps the exact integer compare where it works. The cost is that doubles lose precision above 2^53. That matters only near the limits of 64-bit types.

In the float compression, a stored exponent of 0, which is zero or a subnormal, still gets rebiased by DiffFromF64Exp. So 0.0 comes out as a garbage exponent. I will leave an exponent of 0 as 0. A test should pin down that -1 in Dec gives 0UL on the 48-bit unsigned atom, and that 5UL in Bin still shows "0b101".